The internal configuration service file in the configuration adapter still carries a long list of using directives for the Automation bus-type namespaces: CANoe, IBus, Inca, AutoSar, CAN, FlexRay, LIN, ARINC and others. These probably serve no purpose now. They clutter the file, produce unused-import warnings, and tie the file to namespaces it does not appear to need. Only the imports the file actually uses should remain.

This file in the InternalConfigurationService namespace imports nearly every per-bus Automation namespace: CANoe, IBus, Inca, AutoSar, ADAS, CAN, CANBoard, CAN2USB, Board2INCA, Jungo_DSPIN, J1939, FlexRay, ARINC825, TTCAN, CommonBusProperties, ARINC429, LIN, MultiBus and BusTypes. It also imports System.Collections.Generic, the common-types ConfigurationService, Automation.Internal and the adapter's Systems namespace. As far as I can tell the code here only uses types from those last few, so the per-bus imports are probably dead weight. They are likely left over from when the service referenced bus-specific automation types directly. Other files in the adapter are getting the same cleanup, and the DBC description is moving to ConfigurationBusType from BusConfigurationDocument.

My plan is to delete the unused directives and change no code. I keep Automation.Internal, since the file may still need it. The risk is a type that only resolved through one of the removed namespaces, such as an extension method or an enum from BusTypes. So I build the project and look at any unresolved names rather than trusting the IDE hints alone. No behaviour changes. The existing tests only need to compile and pass as before.